The inbox panel throws a NullReferenceException when the player switches to the Log, Message, Reward or Alliance tab if no system-reward tab is wired up. This happens in prefabs or builds that leave that reference empty. Switching between these four tabs should work whether or not the system-reward tab exists. That way, inbox layouts without it stop breaking the whole tab switcher.

In the tab-switching switch over InboxTopic, each case activates its own rung object and deactivates the others. The Log, Message, Reward and Alliance branches all call m_rungSysReward.gameObject.SetActive(false) without checking it. When that field is unassigned, reading .gameObject throws. The call comes last in each of those branches, so the other rungs have already been toggled by the time it throws. The other rungs (m_rungLog, m_rungMessage, m_rungReward, m_rungAlliance) are probably always present, so I am not touching them. I could stop hiding the system-reward rung in those branches altogether, or make the serialized field required. Hiding still has to happen when the rung does exist, and making the field required would force every inbox setup to include one. A null check in each of the four places keeps behaviour the same when the rung is assigned and turns the call into a no-op when it is not.

The SysReward case still dereferences m_rungSysReward to activate it. I am leaving that alone because selecting that topic implies the rung exists, though the code that opens that topic still needs a look. Unity's overloaded null comparison also catches a destroyed object, which is the right behaviour here. A test should check that, with m_rungSysReward unassigned, each of the four other topics shows its own rung and hides the rest without throwing. It should also check that, with the rung assigned, the rung is still hidden by those topics.